In the marketing search filter code, the local variable that holds the selected member level is named `a`. That tells a reader nothing when they trace how the "LevelValue" condition is built. Give it a name that says it is the chosen level, and keep the filtering behavior exactly as it is.

Right now the code casts txtLevelValue.SelectedItem to CListItem with `as` and stores it in a variable called `a`. When the cast succeeds, it adds a "LevelValue" equality condition to `cnd`. The comment above explains why the null check matters: the "--全部--" entry is a plain string, so the cast gives null and no level filter is added. The single-letter name hides that this is the selected level. Renaming it to `level` makes the null check and the condition read naturally next to that comment.

This is only a rename inside one method. I'm keeping the `as` cast and the null guard, because they are what makes "all" mean no filter. The other conditions (CreateDate, Yz_fans_id) stay as they are. No other code refers to this local, so nothing else has to change. A test would only need to confirm the query is still the same: the "--全部--" entry adds no level condition, and a real level adds LevelValue equal to its value.